Finishing a career currently behaves wrongly in two ways. A career is marked won, and the next one is opened, when the result of the last fight is a win, even if the player does not finish first in the standings. Finishing career 5, the last one, also wrongly goes back to re-check and possibly unlock the second career in the list. What is wanted: only finishing first in the standings wins a career. Winning the last career opens and unlocks nothing further. The completion bucks reward should still be paid as it is now.

In CheckCareer, the win branch tests `isAllDone && result == 1`. So it looks at the outcome of the bout just fought, not at the standings. Yet `playerRank` is already computed from `career.PlayerRank()` a few lines earlier and never used in that test. The doc comment should match, so it should speak of first place rather than a win. Inside the branch, `nextCareer` starts as `GetCareers()[1]` and is then reassigned by the switch on `career.career.No`. Career 5 has no case, so it falls back to index 1. It then checks and unlocks that entry, which is never the right target.

I will base the win on `playerRank == 1`, which is what the career outcome should depend on. For the last career I will set the default to null rather than leave a misleading index. I could add an explicit case 5, but there is no real next career to point it at, so null says it more honestly. That means every later use has to handle null. The Unavailable-to-Available check needs a null guard, and so does the YxThreadHandler unlock call for the scene and first boxer. Marking the career state as Win still happens unconditionally in the branch. The bucks reward for a completed career is probably separate from this branch and should stay unaffected.

Tests should pin down four cases. First place in a finished career 1–4 wins and opens the next one. A last-bout win with a rank below first does not mark Win. Winning career 5 marks Win and changes no other career's state. The reward is still paid.